The scanner wrapper mishandles 8-bit frames whose width is not a multiple of four. When a bitmap's rows are padded, reading raw bytes or computing the LFD score copies the bitmap as one flat block, so pixels are misaligned. Delivering live frames of such sizes also breaks. Images of any width should round-trip correctly.

Today the raw-bytes reader locks a rectangle sized by the computed stride instead of the image width. It then copies Width*Height bytes straight from Scan0 as if rows were packed. GetLFDScore does the same through m_ImageFrameRect. In the capture path, the frame is locked with m_ImageFrameRect, which probably does not match the stride-sized buffer being written. For widths like 66, the padding bytes slip into the data and the rows shear. I'll lock the true width and height and copy one row at a time using bmpData.Stride. That is more reliable than assuming the stride formula matches what GDI+ picked. The capture lock should use the stride-wide rectangle that matches imageWithStride.

For tests, I need a way to build a padded 8bpp bitmap of one grey level at any width. So the shared test helper gets a Uniform(width, height, value) factory that fills each row through Scan0 plus y times Stride. The tests should pin three things. Raw on a 66×64 bitmap returns exactly 66*64 bytes of the same value. GetLFDScore accepts such a bitmap. A 100×96 frame comes through live capture unchanged.